When a lobby game is opened in asset-bundle mode, its bundle is never actually fetched: the download call reports full progress at once and calls back success. The lobby tiles waiting on a download never learn it finished, and an unknown game silently passes. When bundles are in use, progress should advance over a few frames, the bundle should load, and every tile should hear it is done. Unknown assets should fail.

Right now DownloadAsset on LoadAssets always calls progress(1, 1f) and then onFinished(true), whatever the setting. That is fine when assets come from Resources, since they are always there, so I keep exactly that path when LocalConfig.Ins.useAssetBunlde is off. When bundles are on, I start a coroutine instead. It looks up the bundle name through GameData.AssetbundleData.GetAssetBundleName. If that comes back empty, I log an error and call onFinished(false) rather than pretending the game is ready. Otherwise I report progress in four steps, yielding a frame after each, so the tile's progress bar moves visibly. Then I call AssetBundleManager.LoadAssetBundle.

I broadcast through KBEngine.Event.fireOut with UI.UIUpdate.DownloadDone and the bundle name. A callback alone only reaches the tile that asked, and every other tile that shares the bundle needs to refresh its downloaded state too. That event name probably has to exist in EventName, and the tiles need to subscribe to it; both still need a look. Tests should check three things. In Resources mode the callback fires synchronously with progress 1. In bundle mode progress rises over frames before DownloadDone arrives with the right name. An asset with no bundle reports false.